In the hit-handling code of GamePlay, the objects created when the player correctly hits a target item have misleading names. The special-fruit particle effect and the floating score text are both called some variant of "GetParticle", even though one of them is not a particle at all. Anyone reading or extending the scoring logic has to work out which object is which. The local names should say what each object is, and behaviour must stay exactly the same.

When a raycast hit matches the target sprite ("item_" + targetId or its "_1" variant), the code may instantiate two things. If the hit object has a child, it loads "Prefabs/Effects/SpecialFruit_Particles", parents it to the hit collider, destroys the special child, and sets specialSplashed. It then always loads "Prefabs/ScoreAnim", parents it to the hit transform, and positions it at (0, 0, -1f). When specialSplashed is true, it also sets the TextMesh on the popup and on its first child to "+3". The problem is naming. GetParticle1 is a real particle effect, but GetParticle is a score text popup. The two names differ only by a trailing digit, so a reader can easily mix them up, for example by setting text on the wrong one.

I'm renaming the two locals to SpecialParticle and ScorePopup, the smallest change that makes intent clear. Pulling the spawning into helper methods would be tidier, but it would widen the change for little gain, so I'm keeping it to a rename. Both variables are local to this block, so nothing else needs updating. The block after this one, which plays a sound when specialSplashed is set, probably does not touch these names, but I'll check the rest of the method for any other uses before compiling. There's no behaviour to test beyond confirming that a normal hit still shows the default score text and a special hit shows "+3".